Published report folders don't appear when their XML store file was saved without an inline schema. The listing comes back empty even though the file exists and holds `ReportPublishFolder` rows. Any valid store file should load, whether or not it carries a schema.

Today the loader returns an empty array if the store file path is empty or missing. Otherwise it reads the file into a fresh `DataSet` with `XmlReadMode.ReadSchema`. That mode relies on a schema inside the file to build tables, and this `DataSet` starts with none. So a store file written without its schema probably yields no `ReportPublishFolder` table, `Tables.Contains` is false, and nothing is listed. Switching to `XmlReadMode.Auto` keeps using the inline schema when one is present and infers tables from the data when it is not. I prefer that to defining the table schema in code before reading, which would duplicate the column layout.

Inferred columns come in as strings, and I still need to check that `StoreText` handles missing columns and null values for `ParentGUID` and `Description`. The template-folder loader reads its store the same way, so it needs the same switch. Other loaders that use `ReadSchema` still need a look. A test should load one store with a schema and one without, and both should give the same folders.